When a phone loses its connection partway through signing up, signing in on a new device, or resetting a PIN, these flows should fail plainly. The user should see an error message over the form they were on, with no loading overlay left behind. They should stay where they were, and the flow should work normally once the connection returns. This also applies when the connection drops while the one-time code is being entered. None of this is covered by tests today, so a regression here would only surface as a user stuck behind a spinner.

Today the account-flow tests cover two cases. One is the happy path: a new user signs up, a known user resets the PIN from the sign-in screen or from the menu, and the one-time code completes the reset. The other is the invalid-input path, such as a malformed email on signup, which leaves the user on SignupPage with no account and no code issued. Nothing checks what happens when a request fails because there is no network. That is the case where a PageLoader popup can be left on the Rg.Plugins popup stack, or a failure can go unreported, leaving the user stranded.

I need a realistic way to lose the network inside a test, without mocking HTTP per call. I will give the session a switch that points the app's configured ApiUrl at a loopback port where nothing listens, and points it back at the fake API's address when cleared. The app's real request and error-handling path then runs and hits a genuine connection failure. That exercises the same code a phone without signal would. Other job tests, such as airtime, card reload, profile photo and document upload, can reuse the same switch.

In the signup test, I continue after the invalid-email checks. I cut the network, type a valid email, continue and enter the PIN. Then I assert three things: a message is shown, no PageLoader remains in PopupNavigation's stack, and closing the message leaves the user on SignupPage. For both PIN reset routes, I make a first attempt with the network lost, close the message, restore the network and repeat the normal flow to completion. This pins down that a failed attempt leaves nothing behind that breaks the retry. The final assertion on the stored PIN still holds, and the code read through LastOtp belongs to the successful attempt.

The code step needs separate treatment. The new test walks each of the three routes up to OTPPopupPage, then takes the fake API down by disposing it before the code is entered. Flipping the address at that point might not affect whatever request the code popup sends, so shutting the server itself is the more certain way to make that request fail. I still need to check whether the code step reads ApiUrl afresh. The new-device route has no DeviceKey, so it starts without one, moves the carousel to position 4 to reach sign-in, and then logs in, which triggers the code. The other two routes start with Thandi's device key. In every route I capture the code first, so the only thing that can go wrong is the connection.

These tests only pass if the app itself catches connection failures in signup, login, the PIN resets and code verification, dismisses the loader and shows the error. That production code probably needs adjusting alongside the tests. The tests should pin down four things: a message appears, the loader is gone, the current page is unchanged after the message is closed, and the flow succeeds once the network is back.